ConcreteSectionModel.getMass still reads the water object's old member when it scales the section mass. The water object is to be read through Height everywhere else. This reference should match, so the class compiles and gives the same scaled mass as the other section and beam classes.

getMass adds up the section weight. In the loop over PositionedBeams it adds CountryLookup.Steel(0).g times each SteelSection.A. It then divides the total by the product of DesignSections(0).Water.g and ProjectInfo.v from CountryLookup.Project3D. Across the project, callers of the water object are to use Height where they used g, GWT or gamma: ReinforcedConcreteSection, ReinforcedConcreteSection3, BeamElement, CptForm and the pile analysis modules. So this divisor should read Water.Height, keeping ProjectInfo.v exactly as it is. I would rather update the call site than add a back-compat g alias on the water type, because an alias keeps two names for one value when every other caller is moving as well.

The Steel(0).g accumulation in this function stays as it is for now. Other files are moving Steel(0).g to Height as well, so whether the steel type still has g needs a look. A test should pin down, for a fixed section, that getMass returns the same value as the sibling section classes. That holds probably only if Height carries the value the old member did.